In the use-icon placement code, the camera-occlusion check copies ALL_LAYERS_EXCEPT_TILE_MASK into a local variable that is used only once. That indirection adds noise. The check should read the mask directly, with the behaviour exactly as before.

When a camera exists, the code takes the camera's forward direction and walks viableChoices. For each choice it raycasts from the HUD-converted world position along that direction, and skips the choice if the ray hits anything in the mask. The mask is first stored in a local, layersMask, that is only ever assigned ALL_LAYERS_EXCEPT_TILE_MASK. The local adds no meaning and invites the question of whether it changes somewhere. I am passing the constant straight to Physics.Raycast instead. This matches the cleanup I'm doing elsewhere: inlining temporaries that exist for one use.

Nothing else changes. The direction, the infinite distance, the continue-on-hit logic and the loop order stay as they are, so the same choice is picked. The constant's value needs no change. A test, if wanted, should pin down that a choice with an obstacle between its line end and the camera is still skipped. It should also check that tile-layer colliders still do not block a choice.